When checking a middle-category common cost record, a failed database read currently still ends in a success result. The caller then carries on as if the check passed. A read error should be reported to the caller as a failure so it can react properly.

Right now this check calls SelectAction with strWhere, a CommonCostMiddle list and bConnect. When that call returns true, the method looks at the result count and returns false on its own failure paths; one of those paths calls rollback() first. When SelectAction returns false, nothing handles it, so control drops to the final return true. A read error therefore looks the same as a successful check. The comment above the select even says so.

The smallest fix is an else branch on that if that returns false, and updating the comment to match. Should the failed-read path also call rollback() like the other failure path? That depends on whether SelectAction already cleans up the connection or transaction when bConnect is set, and that still needs a look. Callers that ignored this case will probably now see false. A test should force SelectAction to fail and assert the method returns false.